The printing tests only check that names and addresses appear somewhere in the printed PDF. They never check where the text lands on the page. Under Mono the customer list and the address labels come out misplaced: text ignores the millimetre layout, and landscape pages are measured as if they were portrait. The content tests still pass, so this goes unnoticed. I want printed pages to put the title, names and labels where the drawing code intends them, on every platform, and I want the tests to catch a misplaced layout, not only missing words.

Right now `PrintToPdf` prints through the form's menu item, finds the PDF and runs pdftotext on it with no options. It returns plain text, and the tests then use `Assert.Contains` on it. Plain text loses every coordinate. A page whose text is drawn far too small, or piled into the corner, yields the same strings as a correct page. That is why the Mono problems slip through. libgdiplus does not apply the page unit to text, and a landscape page's PageBounds come back in portrait. The production side is being fixed to set up millimetre pages in a Mono-aware way, and to take the page-break height from the paper size with landscape turned. The tests need to pin that down.

pdftotext already reports positions with `-bbox`. It emits `<word xMin=… yMin=…>` elements in points. So I'm giving `PrintToPdf` an optional options string, defaulting to empty so the other callers keep their plain-text behaviour. The string goes in front of the file name. A small helper then pulls each word's top-left corner out of that output with a regex and keeps them in a dictionary keyed by the word text. I keep only the first occurrence, because a word can repeat across labels or pages, and `Add` would throw on a duplicate. The content assertions still work on bbox output because the words sit in it as element text. I considered `-layout`, but it only approximates positions with spaces, so it can't give real coordinates. Pulling in a PDF library is more than this needs.

For the list, the drawing code puts the title 120 mm from the left, and a name 37 mm in and 24 mm down. At 2.83 points per millimetre that is about 340, 105 and 68 points. I assert ranges (335–345, 100–110, 66–76), not exact values. The bbox is the glyph box, so font ascent and side bearings shift it by a few points. Those bounds are still tight enough that unscaled or pixel-based placement fails clearly. These checks depend on pdftotext treating "顧客一覧" and "加藤太郎" as single words, which holds as long as nothing is drawn with gaps inside them.

For labels, two customers can't reach the second half of a 2×5 sheet. So I add eight more, 顧客3 through 顧客10, through `DataTests.AddCustomer`, which fills all ten cells. The 10-label sheet prints with `-bbox`. The 12-label sheet keeps its plain-text check, and both still get the same `Contains` assertions. For position I only use coarse halves of an A4 page, which is about 595 by 842 points. 佐藤花子 must have X above 298, in the right column. 顧客9 must have Y above 421, in the lower part. Which customer lands in which cell depends on the fill order. Presumably 佐藤花子 is second and 顧客9 is ninth, so they fall in the second column and the fifth row, but I should confirm that against the label loop.

One more edge: the coordinates are parsed with `float.Parse` in the current culture. That is fine in this test environment, though a comma-decimal locale would break it. The file also needs `System.Drawing` for `PointF` and `System.Text.RegularExpressions` for the matching. The landscape page-break fix is not checked by position here. It is a candidate for its own test later.